The state data point code no longer builds against the reworked shared pieces. The value role for a state end is now called StateEndElapsedTime, and the base data point now has an instance CreateCategorized that the shared factory collides with. State data points on the 7-day chart should keep their current start times and duration-spanning behaviour, and the project should compile cleanly.

Two spots in MEvStateDataPoint and MEvStateDataPoints still match on MEvConstants.EMEvValueRoleId.StateEnd. The first is the start-time getter, which returns ElapsedTime.StartTime when the elapsed time exists. The second is the spanning check, which compares dtmDurationEnd with MEvDP.StateEnd. The role is now named StateEndElapsedTime. Probably the rename separates it from the new session roles, SessionClose and SessionOpen, that the new session data point reads. I point both Case labels at the new name and change no logic. The GoodPartEnd branch and the StateEnd property comparison stay as they are.

The shared CreateCategorized(r, oShift, c) shares its name with the base class's protected CreateCategorized(c). The new session point overrides that base method, so the base probably declares it overridable. In VB a same-named member with a different signature needs Overloads, or it shadows and the compiler warns. So I mark the shared factory Overloads, the same way the session point does. I don't use Shadows, because the instance override must stay reachable. I still need to check that the state point overrides the instance CreateCategorized and forwards to the shared factory. A test should pin down the start time for a StateEndElapsedTime record, both with and without elapsed time, and the spanning result when dtmDurationEnd lies before or after StateEnd.